The VALNEVIK window's menu has no way to open the report, even though the form already produces one. An operator should be able to open that report straight from the menu while the program runs, just as other actions like quitting are reached there.

Today the form wires menu entries to private handlers, for example SairToolStripMenuItem_Click, which only calls Sair(). Reaching Relatorio takes some other path or is not offered from the menu at all. The simplest fix follows that same pattern: declare a WithEvents ToolStripMenuItem field named RelatórioToolStripMenuItem and give it a handler that calls Relatorio(). I keep the handler free of logic so that all behaviour stays in Relatorio, as Sair's does.

The field needs its instantiation, text and placement in the menu strip in the designer part of this partial class. That part is not handled here, so it still needs a look, or the Handles clause will have no item to bind to at run time. For tests, the harness's Rodar now takes extra steps, and a Menu step clicks an item through the MenuStrip1 control once the window is shown. A test should click Relatório through the display and check that the report opens, with the run still ending cleanly.